In SaveManager, the private method that grows the saved unit and upgrade arrays after a load has the vague name `Updates`. Anyone reading the load path cannot tell what it does without opening it. It should carry a name that says it resizes the unit arrays, with behaviour unchanged.

After loading, SaveManager calls `Updates()` and then `UpdateUI()`. `Updates` compares `MainMenu.Instance.Database.Units.Length` with `_data.Units.Length`. When the database has more units, it builds larger arrays, copies the existing entries across, and leaves the new units locked with no upgrades. The call site's comment and the method's summary already describe this. The name `Updates` says none of it, and it sits next to `UpdateUI`, which makes it easy to mistake for general refreshing. I'm renaming it to `GrowUnitArrays` because the name should state the one job the method does.

This is a rename only. The method is private, so I expect the load path to be the only caller, but I should still search the file for any other call to `Updates` and update it as well. It is worth checking whether anything calls it by string, for example through `SendMessage` or `Invoke`, since a rename would not catch that. Behaviour stays the same, including the order that resizing runs after loading and before `UpdateUI` and `OnDataChange`. A test that loads an older, shorter save and checks that the arrays grow should pass unchanged.